When the render buffer is resized and creating the new bitmap fails, for example because of an unusable size or too little memory, the old buffer has already been torn down and the size updated. The renderer is left broken. A failed resize should leave the previous buffer and size intact and usable.

Right now the resize path assigns _size first. It then disposes the existing _bitmap and _graphics, and only after that constructs the new Bitmap from size and the reference graphics. If that constructor throws, the object keeps references to disposed objects and a _size that claims the resize happened. Because _size already matches, a later call with the same size may hit the early return and never rebuild, though I should check what that guard compares. Later drawing would probably fail on the disposed objects.

The fix is to construct the new bitmap into a local before touching any state, then assign _size, dispose the old pair and swap in the local. I prefer this to wrapping the body in try/catch and restoring state, because ordering alone gives the guarantee. Graphics.FromImage still runs after disposal, so a failure there is not covered, but that step is far less likely to fail. A test should force the Bitmap constructor to throw, for instance with an invalid dimension, and check that the old buffer and _size are unchanged and still drawable.